The lab fixture for resuming a campaign after a process relaunch no longer builds against the current game assembly. It still names the unit-group tags TagManager.ETag.player_unit_1 and player_unit_2 and the time state DayNightCycle.Timestate.Preparation, none of which the game exposes now. This breaks the whole plugin build and makes the relaunch verification impossible to run. The fixture should use the game's current tag and time-state names, so that it compiles and checks the same things it checked before.

The setup coroutine assigns the first two troops to unit groups 1 and 2. It then calls CommandUnits.instance.OnUnitAdd on the first, so the saved orders contain both a grouped follower and a grouped holder. Verify later checks that an interrupted battle comes back in the daytime preparation state. Both steps use enum member names that the game's TagManager.ETag and DayNightCycle.Timestate no longer define. The sibling lab files show the rename: the enemy tag is now Enemy and building is now building, the day state is now Day, and the normal game mode is now Classic.

The fix is a name substitution, not a change in logic. The group tags become Group1Unit and Group2Unit. The resume check compares against Timestate.Day, which is what MapSiteVerification and CampaignRestartLab now use for daytime or preparation. I keep the check label "interrupted battle resumes in preparation" because it still describes the intent: before the first night the game is in the day state, and CampaignRestartLab pairs Day with Wavenumber == -1 for exactly that case. I do not add a reflection-based lookup that tolerates both spellings. The other fixtures reference the enum directly, so one version of the game is enough to target.

One thing I cannot confirm from here is whether Group1Unit and Group2Unit are really groups 1 and 2 in the sense the comment about OnUnitAdd relies on. I should check this against the enum before trusting it. I also need to search the remaining files for other references to old member names. The test is the relaunch run itself. It should compile, and after Continue it should report PASS for the day-state check and for both the grouped follower and the grouped holder.